On the invoice grid forms, key filters pile up on the grid's cell editing control. Moving between cells stacks several filters on one editor, so a cell can end up rejecting keys meant for another column. Each cell should carry only its own filter, in this form and its sibling invoice forms.

The EditingControlShowing handler adds a KeyPress handler with += every time an editor appears. When iCurCol is 3 that handler is AmiGridView.AllowAll, and the other branch probably attaches CheckKeyDigitForInvoice. DataGridView reuses one editing control for cells of the same type. So handlers from earlier cells stay attached, and the same delegate can sit there more than once. The existing comment already admits this. The fix is to detach both AllowAll and CheckKeyDigitForInvoice at the top of the handler, before any branch runs. Then only the filter for the current column gets added. Unsubscribing a static method that isn't attached is a harmless no-op, so there are no cases to guard. Detaching both unconditionally is simpler than tracking which one was added last.

A single -= removes just one instance of a delegate. If the pile-up is already deep that leaves copies behind, but with this in place no more than one of each should ever build up. The same pattern sits in the sibling invoice forms, so each gets the same two unsubscribe lines and the old comments get updated. A test should move from column 3 to a digit-only column and back, repeatedly. It should check that a letter is accepted in column 3 and rejected elsewhere, and that each handler fires once per keypress.